The exam screen (TestForm) looks complete but does nothing. Clicking an answer button, Next, Previous or the close button has no effect. The cost-time timer runs but nothing counts down. The title label is hidden and still reads "label5". The practice screens opened from the main menu should each show their own name in that label, while the exam shows "模拟考试". Users need to answer questions and see right or wrong. They need to step between questions, watch the exam clock and close the screen. Without this, the exam and every practice mode built on it cannot be used.

In InitializeComponent today, every control is built and laid out, but no Click handler is attached. That covers the four answer buttons (button7, button2, button3, button4, with Tags "1" to "4"), btnNext, button5 and button1. tmrCostTime is enabled with a 1000 ms interval, but it has no Tick subscription, so it fires into nothing. label5 has the placeholder text "label5", is set to Visible = false, and is private. lblcurrent starts as "label3". The code-behind is gaining handlers for answering, stepping, closing and the timer. The real gap is that the designer never connects the controls to them.

I'll wire the events in InitializeComponent, the way the designer does it, rather than subscribing in the constructor. That keeps each control's setup in one place, and it survives the form being reopened in the designer. The four answer buttons share one btnAnswer_Click, which reads the chosen option from the sender's Tag. That is what the 1 to 4 Tags are for, and it avoids four near-identical methods. button1 goes to the existing button6_Click, which just closes the form. The name mismatch is unclear, but reusing the method beats adding a second close handler. btnNext steps forward and button5 steps back. tmrCostTime.Tick goes to tmrCostTime_Tick, which probably counts down the 45-minute remainSeconds. I still need to check what that handler does when it reaches zero.

label5 becomes visible with "模拟考试" and changes from private to protected. The practice screens probably derive from TestForm and override GetQuestionList, so they need to set their own title there. lblcurrent gets "0" instead of "label3". The handlers run Convert.ToInt32 on its text, and "label3" would throw if anything read it before ShowQuestion(1) sets it to "1". The stepping handlers pass the current number plus or minus one to ShowQuestion. That method returns early when no tile carries the number, so Previous on question 1 (asking for 0) and Next on the last tile are harmless no-ops. An answer is ignored once its tile has left the neutral colour (250, 250, 250), so a question cannot be re-scored.

The other partial class needs handlers with exactly these names and the EventHandler signature, or the form won't compile. The derived practice forms probably need a look to confirm they set label5. The tests should open each screen through the main menu and assert label5's text: "模拟考试" for the exam and the matching name for each practice mode. They should also check that lblcurrent reads "1" after opening, and that clicking btnNext, button5 and an answer button changes the current question, the tile colour and the score label10.